The J17 achievements job test checks that claiming the quests achievement grants the tier's reward, marks it claimed and hides the tier. It does not check what the board shows after the claim. We want the test to also confirm that the Achievements board moves on to the next tier once the claimed tier is gone, so a board stuck on the old tier is caught.

Right now J17 taps the town hall, dumps the Achievements tree once, clicks the ClaimButton on the AchievementTemplate clone, waits 2 and then reads state and dumps the townhallbuildingmenu(Clone)/Header tree. It asserts that quests.ach-quests-1.state is 5, that the premium balance rose by 2, and that the header CountLabel says "1 of". Nothing looks at the Achievements tree after the claim, so if the claimed tier's entry stayed up, or the next tier never showed, the test would still pass. The comment says the claim hides the tier. It says nothing about what replaces it, so I'm extending it to "the board goes on to the next tier".

The cleanest fix is a second "tree Achievements" right after the claim wait, before the state reads. Then I assert on the second dump through output.All("tree Achievements")[1], since After would be ambiguous with two identical commands. The expected text is MeterLabel showing "1 of 2". That assumes the next tier's meter starts from the one completed quest with a goal of 2, which I should check against the achievement definitions. The wait 2 should cover the star-out animation before the tree is read. If it turns out to be too short, the assertion will flake and I'll need a longer wait. No production code changes.